The background token refresh has three problems. It keeps waiting even after a newer sign-in has replaced it, so a stale refresh can still sign in later. A very long expiry overflows the delay. A failed refresh can throw where nothing catches it. The wanted behaviour is that superseded refreshes stop quietly, long expiries still schedule a sensible refresh, and refresh failures are contained.

Right now StartRefreshTimer builds a Task from an async lambda and passes refreshCancellationSource.Token to the Task constructor. That token only matters if it is cancelled before the task starts. Once the delegate is running, Task.Delay ignores cancellation, so a later sign-in cannot stop an older pending refresh. The delay value comes from (int)dueTime.TotalMilliseconds. That cast misbehaves once the due time goes beyond the int range, which is roughly 24.8 days. Login() is also called without being awaited, so the surrounding catch only sees exceptions thrown before Login's first await, and later failures go unobserved.

I'll capture the token in a local, pass it into Task.Delay, and catch TaskCanceledException so a cancelled refresh returns without signing in. I'll clamp the milliseconds with Math.Min against int.MaxValue, which means a very distant expiry refreshes early rather than breaking. Login() gets awaited inside its own try/catch. A failed refresh is dropped, on the expectation that the next GetAccessToken signs in again; that path probably still needs a look to confirm it. I'm leaving the lambda-to-Task construction alone. Tests should check three things: cancelling mid-delay means no Login call, a huge expiry still schedules a refresh, and a throwing Login doesn't escape.